Some comments in the analysis module's code-behind carry leftover wording that no longer fits. A region heading is still labelled as a temporary backlog item, although the row-and-field data representation it covers is established. The three scenario-switch branches (A, B, C) each carry a comment with a stray word, "zeitviti", whose meaning is unclear. The result reads as unfinished and confuses anyone maintaining the code. The comments should plainly describe what the code does. Behaviour must not change.

The region in modul_analyse that groups the row and field helpers has a heading that begins "temporaerer Backlog:". That prefix suggests work meant to be thrown away or finished later, but the region holds the helpers the module relies on for the DataGrid display, such as the one that appends rowcount rows of colcount fields. I want the heading to say only what the region holds. Each of the three branches that switch to scenario a, b or c sets the button styles and then sets temp_selectedszenario. The comment on that assignment reads "aktuelles szenario in die details zeitviti schreiben". "zeitviti" is an unclear token that explains nothing, so I drop it and leave "in die details schreiben", which matches what the next line does.

These are text-only edits. No identifiers, styles, titles or assignment order change. I am not renaming temp_selectedszenario. Its name also looks provisional, but other code probably refers to it, and renaming it would widen a cleanup into a change that touches the details control. Nearby work in another module already tidies code, such as the labels in analysedetailsmenuselect and redundant Border casts in the scroll sync. That keeps this file to comment wording only, and the two pieces of work fit together.

The same phrase appears three times, once per scenario branch, so I fix all three. Otherwise one stale copy would remain. Nothing needs a test beyond confirming the build still succeeds and that switching between scenarios A, B and C still updates the title and the selected scenario as before.